Callers reach the game's central Manager through the generic MySingleton<Manager>.Instance wrapper. This is verbose and inconsistent across the codebase. The wanted outcome is that every caller, including time-server lookup in TimeManager, uses Manager.Instance directly and behaves exactly as before.

GetTimeServers reads the timeServers JSON string from MySingleton<Manager>.Instance.remoteConfiguration, deserializes it, and collects entries under RemoteConfiguration.KEY_TIME_SERVERS when that value is a list. The only thing I need to change here is how the Manager is reached. I will switch to Manager.Instance and leave the parsing, the null check and the type check untouched. Nothing about which servers come back should change.

This only works if Manager exposes a static Instance that returns the same object the generic wrapper did. I still need to confirm that in Manager itself. The access is being changed in the cross-promo classes and Ads too, and probably elsewhere, so I'll search the whole project for leftover MySingleton<Manager> uses. Otherwise two access paths stay in place, or one breaks the build once the wrapper changes. A test should check that GetTimeServers returns the same list for a given timeServers string, including empty or malformed input.